In the shield shop, picking a different shield changes the model on display, but the buy/equip button keeps acting on whichever shield it pointed at before, usually the first. A player who browses to the second shield and presses Buy is charged for the wrong shield, or is told it is already owned. The button should always buy or equip the shield the player has picked. Purchases and the equipped state must still carry over a restart, and a shield the player cannot afford must stay unbought.

`ShieldManager.activeShield(index)` hides `ShieldCategory[currentShield]`, stores the new index in `currentShield`, and shows the new model. The buy button runs `equipPressing`, and that works on `findDetected`, the list box game object it reads buy and equip state from. `activeShield` never touches `findDetected`, so after a switch the button still points at the earlier list box. The current test hides this: it sets `shields.findDetected = GameObject.Find("Shield1")` by hand rather than going through the selection path.

The fix is to set `findDetected` inside `activeShield`, taking it from `FindObjectOfType<ListBoxControlShield>().listBoxes[index].gameObject`. Then the shown model and the button's target cannot drift apart. I could instead have each list box's own click handler update `findDetected`. But `activeShield` is the one place that already owns "which shield is current", so tying the target to it covers every caller. This does assume `listBoxes` and `ShieldCategory` use the same index order. I also rely on there being one `ListBoxControlShield` in the scene. Both are probably true in the real scene, but I should check.

The test scene needs more setup. `activeShield` indexes `ShieldCategory`, so the `ShieldManager` needs a list of model children, one per shield, or the switch throws. I'll grow the scene to three list boxes with `armerNumber` 0, 1 and 2, and three models. That gives me two shields the player can afford and one they cannot.

The test should fix the whole flow with 1200 coins. Buying the first shield leaves 700 and marks it bought but not equipped, and the button text is "EQUIP". Pressing again equips it and the text becomes "EQUIPPED". Then `activeShield(1)` and a press should buy the second shield for 500, leaving 200, bought but not equipped. That is the case that fails today, because the press would land on the first shield. Then `activeShield(2)` and a press with 200 coins should leave the coins at 200 and the third shield unbought. I'll read the list boxes from `ListBoxControlShield` directly, not through `findDetected`, so the assertions don't depend on the code under test. After `Restart()` and a rebuilt scene, the first shield should be bought and equipped, the second bought, and the third not. `ShieldStatus.Instance.isSheildEquipped` should still be true.